Looking up a single record by column value returns the row without its binary columns, so callers that fetch one record to read stored binary data get nothing back for those fields. Lists should keep leaving binary columns out, as ActivityLog's GetList does, but a single-record lookup should bring them back. Separately, rows added through the users grid are not clearly marked as users. Group rows are only marked as groups when the table is written back. Rows added to either table should be users or groups from the start, and saved that way.

Today `Find` goes through `Query(null, filter)`, and `Query` always calls `_cardDB.QueryDB(1, Global.MaxRecords, queryContext)`. A start index of 1 appears to be what makes the underlying fill skip binary columns, and a negative start index appears to include them. That is a reading of `BaseAdapter.FillData` that I should confirm. So every caller of `Find` gets rows with their binary fields missing. For lists that is the right behaviour and matches ActivityLog's GetList. For a lookup of one record it is wrong.

I want to keep the public `Query(sortField, params Filter[])` signature and behaviour as they are, so list callers don't change. I'll add a private overload that takes the start index and have the public one pass 1. `Find` will call the private one with -1. Making `Find` build its own `QueryContext` would duplicate the sort and filter setup. Adding a bool to the public `Query` would widen the surface for a single internal caller. Because of `params`, the private overload needs a distinct signature. Giving it a leading `long` and a plain array keeps `Query(null, filter)` calls from resolving to it. `Find` passes an explicit array. Any other `Find`-like helpers in the file that should also return binary data still need a look.

For the user and group tables, `GetUserDataTable` filters on `IsGroup` but leaves new rows with no value in that column. For the group grid, `UpdateRecords` patches added rows to `true` just before writing. The users grid gets no such patch, so a new user's `IsGroup` is probably left null. That may keep it out of both lists after reload. The column's default should be set in `GetUserDataTable` from `isGroup`, which covers both tables in one place. New rows then carry the right flag from the moment they are created. The loop in the group `UpdateRecords` becomes redundant and can go, and the doc comments on both `GetDataTable` methods should say what added rows become.

Tests should check three things. `Find` returns populated binary columns while `Query` still leaves them out. A row added to the users table saves with `IsGroup` false. A row added to the groups table saves with `IsGroup` true, without any work inside `UpdateRecords`.